In PRD005, the list of GHS categories that carry no target-organ rows ("99", "32", "33", "34") is written out by hand in two separate places. One is the check over ghsInf entries, the other is the combo-selection check. If the list changes in one place and not the other, the two checks quietly start disagreeing. The set should be defined once and shared, and behaviour should stay exactly as it is today.

Today the first check loops over ghsInf entries that match the country and class. It leaves out any entry whose kbnCd is in an inline array {"99", "32", "33", "34"}, and for each remaining entry it looks for a matching ghsThzInf row. The second check treats a combo as relevant only if it is one of GetComboControls, has a non-empty SelectedValue, and that value is not in the same literal array. The comments nearby say these categories have no organ rows. So the two literals mean the same rule, and nothing ties them together.

I'll put a Private Shared ReadOnly string array in the constants region of the class, next to TAB_PAGE. Its doc comment will say that these categories have no target organ: not entered, not classified, not applicable, no data. Both checks will call Contains on it. A Shared field means the array is built once rather than on every lambda call. I'm keeping an array and not switching to a HashSet, because with four elements and Contains used the same way, the semantics stay the same. The values and their order match the old literals exactly, so neither check behaves differently. A test should cover each of the four codes and one ordinary category through both paths. The ordinary category should still be checked for organ rows, and each of the four should still be skipped.